When the periodic address-range check refreshes the FE, VPU and BWC lists and an earlier restart fails, the later ones are skipped for that tick, but their lists stay refreshed. On the next tick those lists probably look unchanged, so VPU and BWC may never get restarted with the new ranges. Any list whose restart was skipped because of an earlier failure should be retried on the next tick. Separately, startup ignores a real failure from Init and carries on anyway. Such failures should be reported to the caller. An Init that says it is busy should still let startup continue.

In the timer path, UpdateIPrange fills ipListFE, ipListVPU and ipListBWC and reports through updateFE, updateVPU and updateBWC which ones changed. The restarts then run in order. A failed FE restart clears ipListFE and throws, and a failed VPU restart clears ipListVPU and throws. Clearing a list is what makes the next tick attempt that restart again. The exception also stops every later restart, but their lists keep the new contents. So the next comparison probably finds no change for them, and their restart is silently lost. The fix follows the same rule for every list. When FE fails, I also clear ipListVPU if updateVPU is set and ipListBWC if updateBWC is set. When VPU fails, I also clear ipListBWC if updateBWC is set. I clear only the lists that were due for a restart. A list that was not going to be restarted keeps its state, so I don't force a needless restart on the next tick. I update the comment above UpdateIPrange, which currently says the opposite.

At startup, Init() is called and its result is thrown away. remoteStart then runs with whatever sub-objects exist and skips the null ones. Busy means the sub-objects already exist, so continuing is correct in that case. Any other non-success result, such as a creation failure, should be returned instead of starting partially.

Tests should cover three cases. An FE restart failure clears all three lists when all three were flagged. A VPU failure leaves FE alone and clears BWC. A non-busy Init failure is returned, while Busy lets startup proceed.